Under Mono, a maximized MDI screen only gets its activation event the first time it opens. When the menu brings back My Page, the signal timeline or the order list, the screen keeps showing stale data. Each screen should reread its data every time the menu brings it back.

Right now the timeline form's Load handler subscribes to its MdiParent's MdiChildActivate and calls RefreshDataGridView when it becomes the parent's ActiveMdiChild. MyPageForm does the same thing through a MyPageForm_Load handler wired in its designer code. So the workaround is copied into each screen. Any screen without the copy, such as the order list, silently misses it. Each child also adds a handler to the parent that is never removed. A central fix is simpler. The main form handles its own MdiChildActivate and, when ActiveMdiChild is not null, raises the child's Activated by invoking Form's non-public OnActivated through reflection. That way every screen's existing Activated handler does the refresh, and no form needs its own code. The null check covers the case where the last child closes.

With that in place, I take the per-form subscriptions out of the timeline form and MyPageForm, including the Load wiring in the designer. I still need to confirm that the timeline and order list forms refresh from an Activated handler. The test should drive a real, shown main form with the login dialogs cancelled. It opens the three screens through their menu click handlers, checks what they show, then adds products and a login record. Finally it brings each screen back through the menu and asserts that the new data appears.